Changes made to a workbook set do not reach the command manager today. Undo/redo state can therefore go stale after cell edits, sheet or shape changes. Commands that belong to a closed workbook stay in the history. Open dialogs and the views showing the set are not told to refresh. Every change notice from the set should update the command history and then reach the open dialogs and each view showing that set. While a background calculation runs, dialogs and views should not be told on every change. They should be told once, after the calculation ends.

CommandManager today is only a history keeper. It holds the bounded undo and redo lists, it has UIStateChange to refresh the undo state and the active validator, and it has ClearCommands. Nothing connects it to the workbook set's change notices. Edits, sheet operations, workbook closes and similar changes happen without the history, the dialog manager or the views being told. That is the cause of the stale undo state and of commands outliving their workbook.

I'll make CommandManager itself implement IWorkbookEventSink instead of adding a separate sink class, and instead of having every view subscribe to the set on its own. The manager already owns UIStateChange and ClearCommands and can reach the dialog manager through _uiManager, so one place can do all of it. Most sink methods turn into the same private Notify step. That step takes a WorkbookEventArgs filled with the relevant arguments, stamps the ActionKind and the WorkbookSet, runs UIStateChange, and then passes the args on through Tell. Tell goes first to the dialog manager and then to each attached IWorkbookWindow. The ActionKind values have unclear names. For shapes, sheets and workbook operations the kind is fixed by what UIStateChange reads. For the others I pick the kind by the refresh I want: the cell-range kind for ApplyRange, and the batch-ended kind for Reset. OnClose calls ClearCommands for that workbook before notifying. CheckWorkbook leaves the result untouched, because nothing here should block a close.

Views need a way to join and leave. AttachWindow removes the window first and then adds it back if asked, so attaching twice never delivers a notice twice. Tell walks a ToArray copy of the list, so a window that detaches during its own notice does not break the loop.

Background calculation is the delicate part. The IsActive setter records whether a calculation is running. While it runs, Notify still updates the history at once, but it stores the args in _deferred instead of telling dialogs and views. Only the most recent notice is kept. SetEnabled, which comes when the lock is given up or a calculation ends, takes _deferred, clears it, and tells it only if no calculation is running. The ordering matters. If SetEnabled arrives while the flag is still set, the stored notice is cleared without being told. I need to check the calling code to confirm it clears IsActive before calling SetEnabled, and fix the order there if it does not. SetEnabled ignores its boolean argument.

Other places probably have to change as well. The workbook set, presumably in CreateCommandManager or in the calc engine, has to register the manager as its sink. Views must call AttachWindow when they bind to a set and when they unbind. IWorkbookWindow and the dialog manager need an OnWorkbookEvent that takes a sender and the args. CurrentView builds a ShapeView from the engine's extension host, so the cast of WorkbookSet to CalcEngine has to hold for every set this manager is created for.

Tests should pin down several things. Closing a workbook removes its commands from both undo and redo. A cell-range change refreshes the undo state. An attached view receives each notice exactly once, even after being attached twice, and gets nothing once detached. While IsActive is true, views and dialogs get nothing, yet the history is still updated. After IsActive is cleared and SetEnabled is called, they receive the last notice once. A second SetEnabled with nothing pending tells nobody.